Item description entries shown in the inventory item description list cannot tell whether an entry was just created and has not been saved yet, or whether it currently matches the user's search. The UI needs both states to highlight new rows and to filter or mark matches while editing.

The entity that holds DescriptionOrder and ItemDescriptionDropdownEntities already uses the Set(ref field, value) pattern for its bindable properties, which probably raises change notifications through BaseEntity. It has no notion of a row being freshly added or of a row matching the active search filter, so views have nothing to bind to for those states. I'll add two boolean properties in the same style, IsNew and IsInSearch, rather than tracking them in a separate collection in the view model. A side collection would need to stay in sync with the rows and would be awkward to bind per row.

Both default to false, which fits existing loaded rows. Whatever creates a new row should probably set IsNew to true, and the search logic should toggle IsInSearch. Those call sites and the view bindings still need checking and changing. A test should confirm that each setter raises a change notification and that the defaults are false.